The life count is saved and loaded under the literal string "life_count", typed out separately in three places in LifeManager. A typo in any one of them would silently break persistence of lives. The key should live in one shared, named place alongside the other saved-preference keys, so every read and write is guaranteed to agree.

LifeManager reads the saved life count on startup with PlayerPrefsManager.GetInt("life_count", _nMaxLife). It writes it back with SetInt("life_count", ...) in Increase and again after the timer handling in the decrease path. These three magic strings have to match exactly. Nothing enforces that, and any other code touching the same preference would need to copy the string too. I want to point all three at a named constant on PlayerPrefsManager, LIFE, so the key is defined once next to the manager that owns preferences. I could put a private const in LifeManager, but that would hide the key from anything else that reads lives.

Behaviour should not change. The fallback to _nMaxLife and the cap and timer logic stay the same, so LIFE must resolve to exactly "life_count". Otherwise existing players' saved lives would reset to full. I still need to confirm how the constant is declared in PlayerPrefsManager and its value. A test should save a count, reload, and get the same value back, and also check that a value stored under "life_count" before this change still loads.